The internal fields and guard methods of the bulk operation class carry names that have nothing to do with what they hold. For example, the field that stores the column input expression is called IdentityExpression, the connection string lives in TableSchema, and the flag that turns off in-memory conversion is called DisableMemoryConversion. Some comments repeat these wrong names, so they describe the wrong condition. This makes the preparation pipeline hard to read and easy to break. Each field and guard should be named after the public option it backs, and behaviour should stay exactly the same.

Right now the preparation path in the bulk operation reads almost entirely through misleading names. Each guard follows the same pattern: a Has*Expression method tests one LambdaExpression field against null, then runs a resolve or apply step. The names on the two sides do not match. HasTableNameExpression tests IdentityExpression and then calls ResolveInputColumns. HasLengthExpression tests LengthExpression and then calls ResolvePrimaryKeys. The public alias properties point at the same storage. IgnoreOnUpdateExpression reads and writes ReadOnlyExpression, and the merge-matched condition is stored in GroupExpression. Plain fields have the same problem. InitializeContext copies TableSchema into MappingContext.ConnectionString and TableAlias into DestinationTableName. The log-dump text builds up in SqlBuilder. CanConvertToMemory returns the negation of DisableMemoryConversion.

The names do not match the roles, and the comments follow the names. The block that validates connection creation says it runs "only when a transaction is used", yet the guard is probably about parallel execution. The provider comment talks about a schema name, but the branch resolves the provider from the connection string. Anyone maintaining this has to trace every field back to its public property before trusting a single condition.

I am renaming every affected field after the option it actually backs, using an underscore-prefixed form of the public name: _columnInputExpression, _ignoreOnUpdateExpression, _connectionString, _destinationTableName, _logDump, _useParallel, _useCompile and the rest. The guards take the matching names, such as HasColumnInputExpression, HasIgnoreOnMergeInsertExpression, HasConnectionString, IsParallelUsed and HasSqlBulkCopyOptions. The Apply* methods are renamed to match their guard. I considered leaving the fields alone and adding explanatory comments or wrapper properties. That would add another layer to the confusion and leave every call site still reading wrong. A straight rename keeps one storage slot per option. This matters because the alias properties depend on sharing storage, and their comments say that assigning one replaces the other. That relationship has to survive untouched.

Some of these spots deserve care so that the meaning does not drift. CanConvertToMemory will return the negation of _useParallel, so enumerable sources are still not converted to memory when that flag is set. That is the same field as before under its real name. The pending-recompile block will set IsCompiled from _useCompile. The branch guarded by HasIgnoreOnMergeUpdateExpression still calls MarkMatchedColumns, and I am leaving that method name as it is. The duplicated setup path near line 1146 has to get the same renames as the main path, or the two paths will disagree. I am also fixing the two comments so they describe the parallel check and the connection-string branch.

Every partial file that touches these fields must change together. That includes the alias properties, the Has* guard definitions, InitializeContext, and the log methods that append to the dump builder. The log-start comment that names the builder needs updating too. I still need to check whether anything looks up these fields by string name, through reflection or serialization, because a rename would silently break that.

Since nothing should change in behaviour, tests should pin the wiring. Setting each public expression option should trigger its own resolve or apply step and no other. Assigning through one alias property should read back through its partner. A bulk copy with log dump enabled should produce text in the dump. The provider should be resolved from the connection string when one is supplied. With the parallel option on, enumerable sources should not be converted to memory.